The SETMF loader in clsSETMF builds its own command, parameter and data adapter to fill an existing DataTable. This duplicates the query plumbing that clsCommDB already has. Loading into a caller-supplied table should go through the shared DB helper so parameter handling lives in one place.

Today clsSETMF opens an NpgsqlCommand on mcnnMate, adds a parameter named KAISYA with mintKaisya, and fills dtbMain through an NpgsqlDataAdapter. clsCommDB.fncSelect already does the same job with positional parameters named p0, p1 and so on. But it always creates a fresh DataTable and returns it. dtbMain is a table the class already owns and probably has its columns defined, so fncSelect does not fit. That is why the code rolled its own.

I am moving the body of fncSelect into a shared Sub, subFill, that fills a DataTable passed in by the caller. fncSelect then becomes a thin wrapper over it, so its behaviour should not change. In clsSETMF the placeholder @KAISYA must become @p0 to match the positional naming. strWhere is concatenated into the SQL, so if it adds placeholders of its own those need a look. A test should check that dtbMain still fills with the same rows in the same TENPO, OYA, GYO order for a given company. It should also check that fncSelect callers see no difference. Other classes with the same hand-written fill code could probably move to subFill too.